The Modifiers statement only carries the modifier as raw text, so callers that test for a modifier such as static by flag have nothing to read. Modifiers need to carry their flag set, and copies of a Modifiers statement must keep it.

Right now Modifiers holds a string Modifier and its Annotations, and CopyTo copies only those two besides what base.CopyTo does. Other code, such as ClassConstructor, probably expects to read something like GetModifiers().Modify and mask it with ModifyFlags.Static, so the class needs a ModifyFlags value. I add one internal field of type ModifyFlags and copy it in CopyTo next to Modifier. If CopyTo skipped it, a cloned statement would quietly lose its static or other flags.

Call sites refer to the flags under several names: Modify, ModifierFlags and flags. Renaming every caller is more churn than I want, so I expose three pass-through properties over one backing field. That way the names cannot drift apart. The backing field's name, hya, is unclear, so I add a short comment on it. A test should set a flag through one alias, read it back through another, and check that CopyTo keeps it.